Several places in the SELLO view code cast the history object to HistoriaPp before reading Kraje or profile settings, even though the field's own type probably already exposes them. These casts clutter the code and would throw if another history implementation were used. Drop them so the code reads the members directly.

When the document lookup runs for a package, the code builds a ListaKrajow from ((HistoriaPp)this._historia).Kraje and passes it with paczka.IdParagonu to PobierzDokument. The cast suggests _historia is declared with a wider type. In the related view model, the same cast comes before PobierzUstawienieAktualnegoProfilu calls. If the declared type of _historia probably already offers Kraje, the cast adds nothing but a possible InvalidCastException. I'll read this._historia.Kraje directly so the list of countries comes from whatever history object is held.

This is part of a wider cleanup. Similar needless casts go away in the same sweep: the settings reloads in the view model, the ImageSource cast on LoadImage, and the WartoscSlownikaNazwa cast in the PEKAES settings. Before dropping the cast I still need to confirm the declared type of _historia actually has Kraje with a type ListaKrajow accepts, or the build fails. Behaviour should not change, so a test only needs to check that PobierzDokument still gets the same countries for a HistoriaPp instance.